The game tests carry internal planning labels: the shared scene helper is named G7Scene, the header comments say "G7 Game19 … (job J14)", and test names start with J-numbers such as J14_. These labels mean nothing to someone reading or running the tests. The helper, comments and test names should describe what they cover, without batch or job codes.

Right now Game19Tests imports the helper statically as Games.Tests.G7Scene and also calls G7Scene.Lobby(1000) by its qualified name when it sets up the lobby. The class comment opens with "G7 Game19 scratch lottery (job J14)", and the single fact is named J14_ScratchAndExchange_… . The G7 and J14 tags are work-tracking labels. Test output should read as a description of behaviour. The helper seems to build the shared table and lobby state, so I am renaming it TableScene. Its definition lives in another file and has to be renamed there.

This is a rename only. The Scene import stays, Enter() stays, and Lobby keeps its arguments. In this file I update the static using, the qualified Lobby call, the comment and the method name. The same edit goes through the Game03, Game06, Game15 and Game18 tests, which also use G7Scene.Lobby (Game15 also G7Scene.MessageBox) and have J-prefixed names. The only check needed is that the project still builds and every fact still runs under its new name. Nothing should still refer to G7Scene.